In GiftBoxItem.HandleAcceptGift, the parsed server reply is stored in a local called temp_results. The name suggests a scratch copy, when it is really the one result object the handler reads the new coin total from. The variable should be named for what it holds, so readers aren't misled.

HandleAcceptGift hides the loading circle and unsubscribes from ServerManager.Instance.OnAcceptGift. It then parses jsonData into a JObject named temp_results and reads "InHandMoney" from it as a long. That value goes to both the profile label and PlayerData. The "temp_" prefix and plural "results" misdescribe it: it is a single reply object and the handler's main input, not a temporary. I'm renaming it to result. Pulling out a typed DTO is the other option the code invites, but that is a bigger change than this readability fix needs.

The variable is local, so only its declaration and the one index expression need updating. I'll check the rest of the method for any later reads of temp_results before compiling. Behaviour stays identical, including the cast and the key name. No new test is needed beyond confirming the project still builds and accepting a gift still updates the coin display.